After entering the right pairing code, the beacon configuration screen opens but does not act as part of pairing. Cancelling there should undo the pairing, and today it does not. The screen should recognise that it was opened from pairing, for both Seal and Beacon II devices, so that an abandoned setup does not leave a beacon half-paired.

When a pairing response succeeds, this view model reads the beacon type. It then shows either SealBeaconConfigurationViewModel or BeaconIIConfigurationViewModel, passing an anonymous object with beaconId and fromPairDeviceModule = true. MvvmCross binds those values to the target's parameters by name. The configuration view models probably take the flag as isPairing, so fromPairDeviceModule matches nothing. The flag then falls back to its default of false, and the screen runs in normal edit mode. I could rename the parameter on the receiving side instead. I would rather make the caller use isPairing, because the pairing-mode state there already goes by that name and the new tests check for it.

Both branches need the same fix, or Seal and Beacon II will behave differently. I still need to check other navigations into these screens for the old name. The test pins this down end to end. A wrong code shows the pairing-code error. The right code opens BeaconIIConfigurationViewModel with IsPairing = True. Cancel closes it, and the device list then shows no beacon as paired.